The maleta product details page does not behave like the regular product details page. It has no constructor that takes the event aggregator. Nothing in its code-behind loads the XAML or applies the photo carousel and item list templates, and it never responds to the app's "show toast" event. Users therefore get no toast feedback on this screen, and the photos and item rows may not render. The page should be built through the container with the event aggregator and render its photos and items. While it is visible, it should show its toast whenever that event is published.

Right now this code-behind holds only two static factories. `CriarTemplateImagem` builds a `CachedImage` inside an `AbsoluteLayout` bound to the current item, with a one-day cache and a "semimagem.png" error placeholder. `CriarTemplateCarregando` builds a grey `SkeletonView`. There is no constructor, no `InitializeComponent` call and no lifecycle handling. Nothing wires the templates to `carouselImagens` or `listaItensMaleta`, and nothing listens for the toast event.

I want this file to be the page's real entry point, like `DetalhesProdutoPage` is becoming. So I move both factories unchanged into a separate partial file of the same class, which keeps them available. This file then takes `IEventAggregator` in the constructor, calls `InitializeComponent`, and then configures the templates. The carousel gets `CriarTemplateImagem()`. `listaItensMaleta` gets a `DataTemplate` that builds a nested partial template class, passes the page through `parentValues` and calls `LoadDataTemplate`. That class's other half, which provides `LoadDataTemplate`, still needs a look to confirm it exists and matches. I use partial files rather than one large file so the template code stays apart from the lifecycle logic, and both detail pages follow the same layout. I also mark the class for XAML compilation.

For the toast, I subscribe to `ExibirToastEvent` in `OnAppearing` and keep the `SubscriptionToken`. In `OnDisappearing` I unsubscribe with that token. Subscribing in the constructor instead would let hidden pages in the navigation stack react to the toast. The handler awaits `toastView.Mostrar()`, so `toastView` has to exist in the XAML. A few edge cases matter. If the page disappears before it ever appeared, the token is null, and I need to check how Prism treats unsubscribing with a null token. The handler is an async lambda passed to an action-based `Subscribe`, so an exception inside it escapes as an async-void exception. I should also confirm whether publishers raise this event on the UI thread, because `Mostrar` touches the view.

Tests should cover four things. The page resolves from the container with an `IEventAggregator`. After construction, the carousel and the item list both have templates set. Publishing the toast event while the page is appearing calls the toast. Publishing it after `OnDisappearing` does nothing. I also need to check the page registration and any places that construct this page without arguments.